The in-game UI updater for the basketball game is hard to read because its names say nothing about what they hold. The star-tier colours are `cp1`–`cp4`, and the success flag is misspelled `trySuccese`. Local scratch values are called `temp`, `tmp`, `tmp2`, `tmpTempA`, `tempA`, `colorB` and similar. It also relies on shared fields and methods elsewhere with opaque names, such as `hasScore3`, `isGameOver2` and `PrepareBall2`. I want these renamed to describe their purpose so the guide-mode and scoring flow can be followed and maintained safely. Behaviour must stay exactly the same.

This class drives the in-play UI. It builds the level label, runs the tutorial guide, fades the "+X" score popup and maps the score onto the star slider. Most of its locals are throwaway names. In Start, the "LEVEL N-M" / "LEVEL N-SM" string lives in `temp`, and ResetUI builds the same string into another `temp`. The guide panels are hidden and shown by shifting x by 1000 through `tmp`, `tmp2` and `tmp4`. The pause and skip buttons are mirrored through `tmp2` and `tmp3`. The hand hint animation uses `tempA`/`tempB` and `colorA`/`colorB`. Worse, the same name `tmp2` means the guide result panel in one method and the pause button in another. That makes the hide/show pairing hard to audit, and the code's own comment says that pairing must be exact or the panel drifts off screen.

I'll name each local after what it holds. The level string becomes `levelName`. Positions become `guidePos`, `resultPos`, `pausePos`, `skipPos` and `handPos`, and colours become `handColor`, `scoreColor` and `nothingColor`. Several of these live in separate switch cases or separate branches. C# only rejects a reused name when the scopes overlap, so I need to check each block. In the TryResult case, `guidePos` is declared inside the else branch and `pausePos`/`skipPos` inside the if branch. After both branches close, `resultPos` is declared once at the outer level. That nesting is legal. The FingerMove case declares `handPos` in two sibling branches, which is also fine. In the skip-guide block, `guidePos` and `resultPos` are declared at the same level as `pausePos`, all distinct names. The sibling switch cases each declare their own locals inside an if block, so the FingerMove `guidePos` and the PlayerTry `resultPos` don't collide. The star colours become `whiteColor`, `oneStarColor`, `twoStarColor` and `threeStarColor`, and `trySuccese` gets its spelling fixed. These fields are private, so the renames stay inside this class, but every use of each one needs updating.

The cross-file names are the ones that actually force coordinated edits. `judgment.hasScore3` is the one-shot flag that starts the popup and becomes `hasScorePopup`. Its sibling `hasScore2`, which drives the score effect, becomes `hasScoreEffect`. `isGameOver2` gates ScoreSliderUpdate and the game-over judge, and becomes `isGameOverSettled`. `playerShoot.PrepareBall2`, the guide-mode ball setup, becomes `PrepareGuideBall`. These are public members on BLJudgment and BLPlayerShoot, so their declarations and every caller must move together. That means the ball handler that sets the flags, the judgment's reset and update logic, and the player-shoot start path.

I'm not adding wrapper properties or obsolete aliases for the old names. Nothing outside the project should reference these MonoBehaviour fields, so a clean rename is simpler than keeping two names around. There is one caveat. Public fields on a MonoBehaviour are serialized, so renaming them could drop values saved in scenes or prefabs. These look like runtime state reset in code, which makes that probably harmless. Still, it is worth a look before I call the change behaviour-neutral. I'll leave `hasScore4` alone, since I can't yet name its purpose with confidence.

Nothing about the logic changes: the 1000-unit shifts, the 500 threshold in the skip path, the fade rates, the level-string arithmetic and the slider thresholds all stay as they are. The comments that mention the renamed members get updated so they keep matching.

Verification is mostly mechanical. The project has to compile with no references to the old names left. A manual run of the guide should confirm the same behaviour as before. Panels start hidden, the hint loops, and the result panel appears after the first shot. A failed try returns to FingerMove with a guide ball, and a success or a skip restores the pause and skip buttons. The level label should still read "LEVEL 1-1" for littleLevel 0 and "LEVEL 1-S1" for littleLevel 1.